Reading user lists from Suprema devices is unreliable when the service runs as a 64-bit process. When the unmanaged user buffer lives above the 32-bit address range, walking through the records can fail or read the wrong memory. Separately, after a user download ends, the Suprema-1 devices can stay flagged as busy, which blocks later operations. User downloads should work regardless of process bitness, and the busy state should be cleared once the operation is over.

Today the loops that unpack user headers build each record's address as userInfo.ToInt32() plus i times the size of BSUserHdrEx. On a 64-bit process, ToInt32 throws an overflow exception if the pointer value does not fit in 32 bits, so any buffer above that range breaks the download. Using ToInt64 for the base address keeps the same per-record stride arithmetic and works for both bitnesses, because the 64-bit IntPtr constructor accepts the long value. I could pass the offset to IntPtr.Add instead, but the sibling code for logs and BioEntry and BioStation2 headers follows the same ToInt64 pattern. Staying consistent keeps the files alike. Both loops in this file need the fix: the one that fills UsersIDList and the one that fills UserInformation before ValidateBioStationUserHDRToCommon.

The second issue is the busy flag. The finally block already closes the connection on every exit path, including the early returns. Resetting GlobalVariabl.IsSuprema1DevicesBusy to false in that same finally means every exit path clears it, errors included. Where the flag gets set to true is worth a quick look, so that clearing it here does not release another operation's claim too early. A test should allocate a buffer of several headers, or fake a high address, and check that each record decodes from offset i times the struct size. It should also force an early return or an exception and confirm the flag ends up false.